The two buttons on the monster swap screen ("Select Monster" and the back-to-Heroes button) draw at their default size and look small and cramped next to the other menu buttons. They should be enlarged to a consistent, readable size like the other resized menu buttons.

Today the monster swap screen builds MonsterSwapButtons[0] and [1] as FramedButtons with their default scale and DrawRect width. The only thing set afterwards is the button text. Elsewhere in the menus I'm giving buttons an explicit scale and width: the mode buttons get 4f and 55, the customize button 4f and 60, and the level list buttons 3f and 80. Left alone, these two would look out of step with the rest. Since both buttons share one look, I'll loop over the array once they're built and set scale to 3f and DrawRect.Width to 60. That beats adding constructor arguments, which the other screens don't do either.

The back button sits at x = 10% of the reference width. A wider rect might crowd the edge, so that placement probably still needs a look. Hit-testing likely follows DrawRect, so taps near the edges should be checked too. A test should tap each button at its layout position and confirm the matching result: select the monster, or go back to the heroes.